Fix misspelled identifiers in the scale-in animation and the coin shortcut. `ScaleIn` tracks its progress in a field spelled `elaspe`, and the `SaveData` method that charges the 100-coin shortcut is spelled `ShorCutShield`. These typos make the code harder to read and search. Behaviour must stay exactly the same.

In `ScaleIn`, the coroutine `AnimationIn` starts a private float at `Time.smoothDeltaTime`. It loops while that value is below `duration`, sets the scale to `Vector3.one` times value over duration, yields, then adds `Time.smoothDeltaTime`. After the loop it snaps the scale to `Vector3.one`. The only problem is the field name `elaspe`. I am renaming it to `elapsed` in the declaration and every use inside the coroutine. The field is private, so nothing outside this class can depend on it. The loop condition, the scaling and the final snap stay as they are.

The method name is public, so I rename `ShorCutShield` to `ShortCutShield` in `SaveData` and at every caller. That means `ShieldButton`, `ReviveButton`, and the doc comment in `ReviveButton` that names it. I also need to search the project for any other references, such as reflection or string lookups, which probably don't exist. No new behaviour needs a test. A compile is the main check, plus a quick run confirming the shield and revive still charge coins.